Several local variables in the achievement and collection UI code have names that hide or misstate what they hold. In the achievement button setup, the parsed target count is called `num`. In the collection dialog, the mask panel is called `mPanel`, which looks like a member field. The screen position of the destination is called `fromPosition`, which suggests the opposite end. The source-to-target vector is called `middle`. These names mislead anyone reading the flight-effect and panel-depth logic. I want them renamed to describe their contents, with behaviour left exactly as it is.

The code works, but four local names mislead the reader. In the achievement button setup, `int.Parse(achv.expression.values[1])` yields the target count, as the comment above it says, and the result is formatted with "D2" into the achievement_num label. Naming it `num` adds nothing. In the collection dialog's setup, the UIPanel taken from the MaskPanel holder is called `mPanel`. The `m` prefix usually marks a member field, and "Panel" does not say which of the two panels this is. Its depth is set to one less than the CollectionPanel's, so it sits just behind.

The flight-effect code is where the names do the most harm. The screen point of `dest.position` is stored as `fromPosition`, yet it is the destination, and the very next line turns it into `target`. Anyone reading it would assume the source and target were swapped. In `GetItemEffect`, `middle` is `target - source`, which is the whole path vector and not a midpoint. The comment beside it already calls it "the path vector", and the Bezier control offset is a quarter of it rotated -45 degrees about z. A name like `middle` invites someone to "fix" the maths.

I'll rename them to `targetCount`, `maskPanel`, `destScreenPosition` and `path`. Each is scoped to a single method and used only on the lines next to it, so a local rename is enough and no other file needs changing. I thought about restructuring further, for example folding `destScreenPosition` into one expression. I decided against it: keeping the intermediate variable with an honest name makes the source and target computations easier to compare side by side.

Behaviour must stay identical. The parse still throws a FormatException on a non-integer `values[1]`, which the existing comment documents, and I leave it as it is. The mask depth, the pixel-to-panel scaling and the Bezier `Init` call with duration 0.6f all keep the same arguments. There is no new logic to test. If a test exists or gets written, it should pin down that `GetItemEffect` places the item at `source` and passes the same `off` for both control points, and that the mask panel's depth stays at the collection panel's depth minus 1. Recompiling and checking that no references were missed covers the rest.